Nothing checks that a site running under the Public application profile sends a request on a secondary host name to the primary name. I want that redirect covered, with its status and its kept path and query string, so it cannot quietly break.

The existing HttpRequestExtensionsTests already drive requests through the test host and check the Location header against a seeded DNS entry. None of them targets the rule where the seeded "primairy_dns" domain forces its default name. I'm adding a focused fact that requests the TestRequestUri action on the secondary name with a query string. It then asserts a Found status and a Location on the primary name that keeps both the path and the query. The query matters because a redirect that rebuilds only the path would lose it.

The host takes its profile from appsettings.json, not from anything the test sets. So I first resolve CmsApplicationInfo in a fresh scope and assert the profile is Public. Without that, a changed config could make the test pass or fail for the wrong reason. The DataSeeder.Infrastructures using probably has no remaining use in this file. I'll drop it, and a build will confirm that.